The OPC UA client no longer builds against the current shared UA types. The batch write call constructs its data values in a form the value type apparently no longer accepts, and the service-result read relies on a header field name the helper doesn't expose. I want the client compiling again, with batch reads and writes behaving as before.

Right now WriteBatch builds each WriteValue with a UaDataValue created from only a UaVariant. The value type is probably constructed with an explicit status, and the server side already builds values that way, as in new UaDataValue(variant, status, ts, ts). So I pass UaStatus.Good alongside the variant. That also makes the outgoing status explicit instead of relying on whatever default a one-argument form used to give. I leave timestamps off, as the old call did, and expect the server to stamp them. WriteBatch already reads UaStructs.ReadResponseHeader(r).ServiceResult. The tuple's third element is currently named result, so that access only compiles once the element is renamed to ServiceResult. Any other caller that uses .result needs a look.

In ReadBatch I rename the loop variable from n to node so it reads the same as the WriteBatch loop. The request is unchanged: attribute 13 and a null-name data encoding. The other errors in this same build, the attribute-id constants, the compressor enum value and the page header parameter name, are handled in their own files. A test should round-trip a batch write and read against the in-process server. It should check that each write carries a Good status and that read results come back in request order.